The spatial grid stores its cells in a dictionary keyed by column XOR row. Different cell positions therefore collide: (1,2) and (2,1) both map to 3 and share one Cell. Items that are far apart end up in each other's candidate sets, so neighbor queries return extra candidates and do needless work. Each distinct (column, row) position should have its own cell, so that a lookup only ever finds items stored at that exact position.

Today FindCell and GetOrCreateCell both compute the key as column ^ row and use it to index a Dictionary<int, Cell>. XOR is not injective. Any two positions with the same XOR share a bucket, so GetNeighbors collects items from unrelated parts of the grid. The comment in GetNeighbors even documents this. It is not a correctness failure as long as callers re-test bounds, since the comment says cell contents are only candidates. It does degrade the grid toward a flat list as coordinates grow, because many positions fold onto small keys. I'll key the dictionary on a small value type holding both column and row, with value equality and a hash that combines both fields. I prefer that over packing the two ints into a long, which would also work, because a struct is clearer and doesn't depend on bit-width assumptions.

Both FindCell and GetOrCreateCell must build the key the same way, and the dictionary's type and constructor change with them. The GetNeighbors comment has to be rewritten so it no longer describes shared cells. Negative coordinates, if GetCells can produce them, should key correctly too; a field-wise key handles that naturally. A test should insert items at (1,2) and (2,1), or at (0,3) and (3,0), with sizes below the span limit. It should assert that GetNeighbors for one does not return the other, and that true neighbors in the same or adjacent cells are still returned. The related grid classes elsewhere carry the same XOR keying and get the same fix.